The target frame always shows a resource line, even for units that have no resource. A ghoul, for example, shows "Energie 0/0" next to its life. The resource text should appear only when the unit actually has a resource pool, so the frame stays clean and readable.

Right now the target frame text is one interpolated string. It always appends three spaces, then resName (which falls back to "Energie"), then ResourceValue/MaxResource. A unit with MaxResource of 0 therefore gets a meaningless "0/0" segment. The bar below already handles that case: its anchorMax drops to 0 when MaxResource is not positive. So I only need to make the text follow the same test. I'll keep the name, level, "– tot" and life part unchanged, and add the resource segment, with its leading spaces, only when MaxResource > 0. The alternative would be to hide the res bar object or change resName, but that doesn't remove the text itself.

The catch is that the combat tests match "Leben (\d+)/\1 " with a trailing literal space. For a ghoul without a resource, the life value may now be the last thing on the line, followed by a newline or nothing, so the test should accept any whitespace with \s. A ghoul at full life still has to match, and a damaged one still has to fail. The hero, who has a resource, should keep showing it.